This form no longer builds: its production-environment check still names the environment value without the accent, while the company model now spells it Produção. It should compile again and keep choosing production addresses for companies set to production.

Today the form compares Configuracoes.configEmpresa.Ambiente with Empresas.TipoAmbiente.Producao. Every environment other than production falls through to the homologação addresses, and a tipoConsulta other than 1 or 2 loads nothing. The enum in Empresas probably now spells the member Produção, so this reference no longer resolves. The fix is to point the comparison at Produção, not to add a second unaccented alias to the enum, which would leave two names for one value in a type that is probably serialized to Xml with the company list. The branching logic stays as it is.

While I'm in the file I'll drop the XtraGrid using directives for Columns, Views.Grid and Views.Grid.ViewInfo, which nothing here seems to need. DevExpress.XtraEditors.Controls stays. Other places that still reference Producao need a look. A test should confirm that a production company gets the production addresses for tipoConsulta 1 and 2, and that any other environment gets the homologação ones.